The upload-file business class no longer matches the shared library it builds on, so it does not compile. The transaction-begin helper on the database manager is called with a named argument it no longer accepts. The semaphore guard helper is reached through a bare `Utilities` name that does not resolve here. The class also needs to declare the shared "has context" contract that other cache-bound business objects now declare. Without that, the code that works generically over context-bound entities cannot treat upload records the same way.

Today UploadFileBusiness calls `BeginTransactionAsync(transactionName: tranName)` in both the save and remove paths. In SaveAsync it wraps the save in `Utilities.GaurdAsync` on a static semaphore with a 60000 ms limit. The sibling business classes are being updated to match the same library change. They start implementing `PacketParser.Entities.Interfaces.IHasContext` and use the new parameter names on their helpers: `memberName:` in the attendance log and `token:` on the guard call in the Aghsat group. So the cause here is likely the same library reshaping. The parameter is now `tranName`, and the guard helper is probably meant to be reached as `PacketParser.Utilities`.

I'm fully qualifying `PacketParser.Utilities.GaurdAsync` rather than adding a `using PacketParser;` directive, as the Aghsat file does. A using could make other short names in this file ambiguous. The qualified name touches only the one call. The same goes for the interface: I write it fully qualified in the base list, matching how the siblings spell it. The class already exposes `ContextGuid`, which probably satisfies the contract, but I still need to check what `IHasContext` requires exactly, whether just the string property or more.

Behaviour should not move. The begin result is still recorded with `ReturnedState.Ignore`. Removal stays keyed by Guid. The semaphore timeout and label are unchanged. A test should check that an instance can be treated as `IHasContext` and reports the context it was constructed with. It should also check that SaveAsync with autoTran still opens a transaction, saves, and settles it, and that a cancelled token still returns an error before any transaction is begun.